Several formula functions borrow their shared array-argument helpers from the class for one specific worksheet function, IsTypeFunction. These helpers detect array inputs, widen scalars, fetch cells, pack results and convert values to numbers. Any function that accepts arrays therefore depends on an unrelated function's class. That coupling is confusing and fragile. The helpers should be reached through the common parsed-token level that all formula functions already sit near. Every caller should switch over, including the number-parsing function with decimal and group separators. Evaluation results must stay exactly the same.

In this file the number-conversion function takes a value, a decimal separator and a group separator. It goes down the array path when IsTypeFunction.GetCurFile reports the value as an array, or when gSepAr or dSepAr is non-null. FromSlaveOk then widens the value through IsTypeFunction.SetName and sizes the result with IsTypeFunction.WriteVariables. The cell loop reads each argument with IsTypeFunction.ProcessLine and each separator with IsTypeFunction.Recycle, and the result comes back through IsTypeFunction.SetFullName. On the scalar side, the fallback conversion calls IsTypeFunction.CheckIdle before it returns TFlxFormulaErrorValue.ErrValue. None of this logic belongs to IsTypeFunction. It is general machinery for array arguments that happens to sit on that class.

I plan to call these helpers on TParsedToken instead. The behaviour stays identical, and only the receiver of each static call changes. I also considered leaving forwarding stubs on IsTypeFunction. I am not doing that, because it keeps two entry points and hides the coupling instead of removing it. Copying the helpers into each function would be worse, since the widening and recycling rules could drift apart over time.

The edge cases are about preserving behaviour, not adding any. All three inputs must still trigger the array path independently. The guard conditions in front of each cell assignment must keep the same short-circuit order: the argument first, then the group separator, then the decimal separator. Scalar and DateTime inputs must still go through the same conversion. I need to confirm that the TParsedToken versions have matching signatures, especially the ref and out parameters, and matching semantics. Otherwise a silent change could slip in.

Other callers have to move in the same step. These include the conditional or lookup functions that use GetCurFile, EnumDiff, GenerateId and SetFullName, a value-conversion function that uses ExecuteView and CheckIdle, and a twin number parser that uses TestPrimary, ReturnNode, MapCreator, GetMethod and TryHandleChar. A compile of the whole project should catch any caller I miss. Tests should pin down these cases:
- array text with scalar separators
- scalar text with array separators
- inputs of mismatched shape
- error values inside arrays
- the plain scalar result

Each case should give the same output as before.